The print-options format tabs don't agree on what to call the values of the shared print enums. Depending on the tab, the protected page-break setting is "Aus/Aktiv" or "Ja/Nein", the font category is one of several names (serif, rectangular, general, standard, text, amount), and the "wrong params loaded" error uses different severity names. The tabs should all use the single set of member names the print enums define, so the project builds cleanly and every tab stores and reads the protected page-break setting and font category the same way.

This tab's load routine ticks checkBoxGeschuetzterSeitenumbruch whenever _dp.PrintFormatUmbruch differs from PrintFormatGeschuetzterUmbruch.Aus. The save routine writes Aktiv when the box is checked and Aus otherwise. Both font collections, the five entries given to InitFonts and the nine given to InitFontsAdvanced, label every entry as PrintFormatObject.FontType.Serifenbehaftet. None of this matches the other format tabs. One of them compares against Ja and saves Ja or Nein. Others use FontType values called Rectangular, FGeneral, Standard, Text or SchriftartMenge.

The cause is that the enums are shared, but each tab invented its own names for the members. I'm aligning all of them on one vocabulary. For the protected page break that is None for "off" and WholePosition for "keep the position together", because the checkbox means exactly that. For fonts it is FontType.Normal. In this file every entry already carried the same font type, so mapping them all to Normal loses no distinction. In another tab, Langtext was labelled Text while its neighbours were Standard, and that tab collapses to Normal too. That merge should be checked against whatever FontControl does with the type. It probably only drives the choice of default or selectable fonts, but I want to confirm it before relying on it.

I could add aliases to the enums so every old name keeps compiling. I won't, because that keeps the inconsistency alive and lets new tabs pick any name again. Renaming at the call sites keeps the enum definitions small and makes the meaning obvious wherever the values are read. The other TabFormat controls have to move at the same time, including the ErrorType references in their null-parameter checks, which become Fatal. Otherwise a build breaks the moment the old names go away.

One edge case concerns the load check in this file. It stays an inequality against the "off" value, while the other tab tests for equality with WholePosition. If the enum has more than two members, the two tabs would treat a third stored value differently. This file would show the box as checked and would write WholePosition back on save. The other tab would show it unchecked and save None. I'm only renaming members here and not changing that logic, but the enum's full member list still needs a look before anyone treats the two tabs as equivalent. The page-break checkboxes for Hg, Og and Lg are unaffected. They are still loaded from and saved to their boolean properties regardless of row visibility, as the existing comment describes.

Nothing else in this file's behaviour moves. The integer ids, the Name labels such as "Übersichtstitel", "Bestpreis" and "Höchstpreis", and the extra collections passed to the first and fifth InitFonts entries (_dp.StandardFonts and _dp.PreisFonts) all stay as they are. The only things that change are the enum member names.

A test should round-trip the checkbox. Loading a params object whose PrintFormatUmbruch is None should leave the box unchecked, and saving it should write None back. A stored WholePosition should load as checked and save unchanged. A second check should confirm that every PrintFormatObjectUi built for both the basic and advanced font lists carries FontType.Normal. Running the same round-trip against the sibling tabs would catch any tab that still maps the checkbox to a different member.